This script no longer builds now that tracking is exposed as a type instead of a namespace, and the localization import it carries probably cannot be resolved either. It should compile again, and the event-ready-screen analytics event should be reported under exactly the same name and category as before.

Right now the file imports `Tracking` as a namespace and also imports `I2.Loc`. Where the event overlay is ready and expeditions are not blocked by the FTUE, it reports the event by calling `ToString()` on `Tracking.Events.EventReadyScreen` and `Tracking.EventCategories.General`. Other scripts are moving to `using static Tracking;`, which means `Tracking` is now a type, so a plain `using Tracking;` is an error. I'll switch the import the same way. I'll also drop `I2.Loc`, but I still need to check that nothing in this file uses it.

I'm not sure `EventReadyScreen` is still an enum member, though `RatingContext` still uses other `Tracking.Events` members. Rather than depend on it or add an enum entry for one call site, I'll pass the literals "EventReadyScreen" and "General". These are exactly what the `ToString()` calls produced, so the analytics data stays the same. A test should check that one event with those two strings fires only when `ExpeditionsBlocked` is false and `ShowReady` is true.